When several embedded-data operations are run as one batch, the change notification should report only the net result per object. The last operation on an object should decide the outcome, and a delete of something never stored should not be reported, so that listeners see an accurate picture.

The existing test sets and deletes single objects and checks the Created list and the stored data after the document is reopened. It never covers one ExecuteOperationsAsync call that touches the same object several times. A listener on DataObjectsModified needs net changes. A set followed by a delete of `night` should count only as a deletion. Two sets of `dawn` should give one creation carrying the final data. A delete of an identifier that was never stored is not a real change. I still need to check how the batch builds its event args. It probably records each operation in turn, and that would produce duplicates or phantom deletions.

I'll collapse the batch per identifier so that the last operation wins. I'll then classify each object against what was stored before the batch: a set of a new object is a creation, and a delete of an existing object is a deletion. Deletes of unknown identifiers are dropped. The test should check that Created holds only `dawn` with data "dawn" and that Deleted holds only `night.Identifier`. It should also check that the stored data afterwards is exactly `dawn` and `day`.